The voice-changer view models misbehave in three ways. With no audio file loaded, the playback progress is computed by dividing by a zero duration, so the progress slider gets a meaningless value. During voice changing, only a specific kind of error reaches the user; every other failure is silently swallowed, and the user gets no message and no report. After saving, the view model still points at the file's old location, so playing or saving again cannot find it. All three should behave sensibly.

The per-frame render handler sets AudioProgress to CurrentTime.TotalSeconds divided by Duration.TotalSeconds. When nothing is loaded the duration is zero, so the result is not a usable fraction and the slider is bound to garbage. I want a guard that yields 0 whenever Duration.TotalSeconds is not greater than zero. I prefer that to clamping after the division, because it states the no-file case directly. The sibling view model has the same handler with the same division, so it needs the same guard.

In the voice-change routine, only KnowException gets reported through AnalysisReportHelper.SendCustomDic and shown with MsgHelper.ShowInfo. A bare catch after it does nothing at all. Any unexpected failure therefore just stops the operation with no feedback. The simplest fix is to widen the first catch to Exception and drop the empty one. The finally block stays as it is. One consequence is that raw messages from arbitrary exceptions now reach the user. That seems better than showing nothing.

In the save path, _audioService is disposed and AudioHelper.Move moves CurrentFile into FileSettings.FileSavePath, but CurrentFile keeps the old path. I'll set it to the save folder combined with the file's name. This assumes Move keeps the file name, which I should confirm in AudioHelper. The other view model's save needs the identical update. Tests should cover three things: zero progress with a zero duration, a non-KnowException thrown during voice change producing a message, and CurrentFile pointing into the save folder after saving.